The pause flag in LaserEmitter is misspelled as m_bPuase. That makes the code harder to read and search, and it invites mistakes from anyone who types the correct spelling. Rename it to the correct spelling. Pause and resume behaviour must stay exactly as it is now.

LaserEmitter keeps a protected bool, m_bPuase, to track whether the game is paused. The constructor sets it to false and OnPlayerGame clears it. OnPauseGame sets it to true. Update checks it first, so the lifetime countdown and the rest of the per-frame work only run while it is false. The name is a typo for "Pause". Nothing else about the logic needs to change, so this is a plain rename to m_bPause at the declaration and at every use in the file. I am renaming rather than adding a correctly spelled alias, because two flags for one state could drift apart.

The field is protected, so a subclass of LaserEmitter elsewhere in the project might read or write m_bPuase. I still need to search the project for other references. If I find any, they need the same rename or the build breaks. A test should check that after OnPauseGame the lifetime does not advance in Update, and that after OnPlayerGame it does.